The generated interop constructors pass the native-exception slot to il2cpp_runtime_invoke by `ref`. The invoke now expects an `out` argument, so these call sites no longer match it. Every wrapper constructor, OceanOccluder included, has to build and keep raising native constructor exceptions as managed ones.

OceanOccluder's parameterless constructor allocates the native object through the chained il2cpp_object_new call. It then runs the native ctor via il2cpp_runtime_invoke, passing the exception pointer by `ref`, and finally calls Il2CppException.RaiseExceptionIfNecessary on it. The invoke's last parameter is now probably an `out`, so a `ref` argument there no longer matches. The same pattern shows up in many wrappers: PrefabStoreEntry, Fog, CarryBody, disableBlur and others. The fix is to switch each call site to `out` in the same mechanical way.

I'm keeping the `exception = IntPtr.Zero` initialisation. It's harmless, and leaving it makes the edit minimal. I won't add overloads or a shim that accepts `ref`. That would keep two calling conventions alive, and the call sites are uniform enough to update directly.

The behaviour has to stay the same. A non-zero exception pointer must still raise a managed exception, and a successful ctor must leave it zero so nothing is thrown. Other wrapper files not yet looked at probably need the same edit and should be checked. A test should construct a wrapper and confirm a throwing native ctor surfaces as a managed exception.